The code that builds the letter hints and the letters-count display is hard to read. Its local label variables are called `sender` (and in one place `sender1`). In WinForms that name means the event source parameter of a handler, so a reader can mistake these freshly built labels for the control that raised an event. The percent-of-letters calculation also carries a cast that adds nothing. I want these spots tidied so the intent is obvious, with no change at all to what the user sees or to how many letters are revealed.

The hint-building code creates a series of `Label` controls. When "ShowLettersCount" is "Yes", it adds a bold label holding `m_CardTest.Word.Length`, a "Letters Count:" title and a 16-pixel spacer to `pnlTips`. When `ShowFirstLetter` is set, it builds one label per character of the word, showing space, comma, or "*" in the Symbol font, with ';' displayed as ','. Another path masks every letter with "*". Further down, a loop fills `m_Letters` with plain auto-sized labels for `AnsString`. In all of these the local is named `sender`, except in the `AnsString` loop, where it is `sender1`.

That naming is the problem. By WinForms convention, `sender` is the object parameter of an event handler. Reusing it for a new label suggests the code is working on the control that fired an event. The `sender1` variant probably exists because that method already has a real `sender` parameter in scope and C# won't allow a local with the same name. That is a strong hint the name is misleading there. I'll rename all of these locals to `lbl`. It is short, says what the thing is, and is the same in every block. Each declaration sits inside its own `if` or `for` block, so using one name everywhere causes no scope clash. The `AnsString` loop can use `lbl` too as long as nothing else in that method is already called `lbl`. I need to check that when I edit it. I'm not introducing a helper that builds labels, even though the blocks repeat. Each block sets slightly different properties (font, alignment, size), so a helper would need many parameters. That would be a larger change than a readability fix calls for.

The second item is `int Count = (int)(word.Length * PercentsCount / 100);`. `word.Length` is an `int`. If `PercentsCount` is also `int` or an integer type narrower than `int`, the whole expression is already integer arithmetic, and the cast is noise. Dropping it leaves the value the same. Division still truncates toward zero, in the same order: multiply first, then divide by 100. I need to confirm how `PercentsCount` is declared. If it were a `double`, `decimal` or `long`, removing the cast would not compile. If it turns out to be floating point, the cast has to stay, because it is doing the truncation.

Edge cases are mostly about keeping behaviour identical. An empty word still produces an empty `m_Letters` array, and the existing `m_Letters.Length > 0` guard still applies. The letters-count label still shows the full length including spaces and separators, as the comment explains. The shared `ltrFont` and the per-label Symbol font are assigned exactly as before. `m_LettersCount` still points at the bold count label, not at the title or spacer label that reuse the variable afterwards. The renaming keeps that order: the field is assigned before the variable is reused.

Nothing else should need to change. These are locals, so no other member or file refers to them. Any place that reads `m_Letters` or `m_LettersCount` sees the same objects. The event handlers that take a genuine `sender` parameter stay untouched.

A test should pin down that the generated controls match what they were before the change. For a given word and settings, check the number of labels in `m_Letters`, each label's text, and the font family on masked letters. Also check the count text and the order of the three controls added to `pnlTips`. For the percent path, check the number of revealed letters against `word.Length * PercentsCount / 100` with integer truncation. Include a word whose length doesn't divide evenly and an empty word.